The test classes each carry their own way of collecting every output line that begins with a given prefix. PanelTests has a private Shown helper, WinTests has Lines, and ChallengeTests has All. They behave slightly differently. Some keep the prefix and some strip it. Some collapse blanks and some trim a carriage return. Others, like the play tests, split the output inline. A test writer should have one shared way on the test table to get "what follows this prefix on every matching line, in order," consistent with how the last such line is already read.

Today Table exposes only Last, which finds the last line starting with a prefix and returns the rest of it, trimmed. Every test that needs all the matching lines rolls its own. In this file the stock test splits t.Output on newlines, filters with StartsWith("stock:") and trims, so it compares against strings that still carry "stock: ". The timer test takes the first "text timetext:" line and slices off 15 characters by hand. That magic Substring(15) is brittle, and the mix of full-line and prefix-stripped results across files makes assertions inconsistent.

I'll give Table a public All(prefix) that returns the trimmed remainder of every matching line. Last then becomes All(prefix).LastOrDefault(), so the two cannot drift apart. Trim already removes a trailing '\r', so the old TrimEnd('\r') step in Last is not needed. Last still returns null when nothing matches, which the challenge test's Assert.Null on "text UndoCoin:" relies on. Here the stock expectations lose their "stock: " prefix. The stock[2] == stock[6] comparison still holds because both sides change the same way. The timer check becomes All("text timetext:")[0].

The other files must move off their local helpers. WinTests needs care. Its old Lines collapsed runs of whitespace, and the "(" log lines now need the "(" put back and the whitespace collapse redone locally. The tests themselves pin the behaviour: prefix stripped, order kept, the last element matching what Last would give.